The end-to-end tests for the home options screens cover only some of the option buttons. The friend list and the migration-code screens have no coverage: nobody checks that searching a player by ID sends a friend request, that a pending request can be accepted, or that a friend can be removed. Nobody checks that issuing a migration code stores it for the player and shows it on screen. The catalog screen also needs a look, because it is unclear what errors it raises or what buttons it offers. These flows talk to the game server, so regressions there would otherwise go unnoticed.

The fixture already has a way to reach each option: `OpenOption` goes from HomeMain into the options and taps one of Button01 to Button06, waiting for the target scene. `LeaveOption` and `GameFixture.Home` bring the game back afterwards. Existing tests tap fixed paths with `GameFixture.TapWhenShown` and poll state with `GameFixture.RunUntil`. I'll build the new tests from these same pieces rather than add new machinery to the fixture.

For friends, the test can check the outcome on the fake server instead of trusting the UI. `GameServer.Player.Current.FindOther(id).State` gives the relation. Searching for 200003 and confirming should move Goemon to `FriendState.Request`. Accepting Kotaro (200002) from the requested tab should move him to `Normal`. Removing him from the friend list should bring him back to `None`. Each step ends in a result dialog that has to be dismissed with its OkButton before the next tab is tapped. Each assertion message includes the current state, so a failure says where the flow stopped. Short `RunUntil(() => false, n)` waits give the dialogs and list refreshes time to settle, since tapping too early hits a dialog that is still animating.

The awkward part is the list rows. Every row has its own AgreeButton or RemoveButton, and the names of those objects are the same in every row, so a fixed path cannot pick Kotaro's. I'll add a small helper that scans the active `cMbUIControlButton` objects with the wanted name. For each one it walks up the parents and checks whether any `UILabel` below shows the player's name. The walk stops at the first ancestor whose name starts with `UIFriendListItem`, so a label in a neighbouring row or higher up the list never matches. Inactive buttons are skipped, because the other tabs keep their rows in the hierarchy. If nothing is found in time, the failure message lists every matching button with its path, whether it is off, and the label texts near it. That should make a layout change easy to diagnose. The tap itself goes through `UICamera.Tap` followed by a few frames.

Migration is simpler. Open Button06 to HomeMigrate and tap IssueButton. Then wait until the server's `Passcode` is non-empty and the `UIMigrateCode/PassCode` label shows exactly that value. Once a code is issued, the only way out is the menu button, so the test leaves through `UIOptionTopCommon/MenuButton` and then `GameFixture.Home` rather than `LeaveOption`.

The catalog (Button04) I don't understand well enough yet to write a real test. For now I'll add a probe that hooks `Application.logMessageReceived` to collect errors and exceptions, keeping the first stack line that mentions Samurai. It opens the catalog, waits a few seconds and then fails on purpose, dumping the log. It is a diagnostic that always fails. It has to become a real assertion, or be deleted, once I know what the screen does.

Nothing outside this test class needs to change, though `PathOf` and the `System.Linq` usings must already be available here. That still needs a check. The friend test also depends on the server seed data: Kotaro must start as someone who has asked to be friends, and Goemon must be findable by 200003. The tests should pin down the server-side states after each action and the shown passcode, not the dialog texts.